The CustomActionsSite test fixture cannot start its workflow server. It still points serve.sh at the old 005_SourceCodeCustomActions/src sample path, and that folder is being renamed to SourceCode.CustomActions. Until the path is updated, the custom-actions tests fail to launch.

CustomActionsSite grabs a free port from a throwaway listener and works out the repository root from the source file's location, two levels up. It then launches "setsid bash serve.sh <sample>/src <port>" from that root, with WORKFLOW_SERVER_DATA and MONO_IOMAP set. The sample path is a hard-coded string argument, 005_SourceCodeCustomActions/src. Because the sample directory is moving to a dotted name, SourceCode.CustomActions, serve.sh would be handed a directory that no longer exists, and the server would never come up.

The fix is to change only that string to SourceCode.CustomActions/src. The port, root computation and environment stay as they are. I could derive the folder name instead, but the other fixtures probably hard-code their sample paths the same way, so matching them is simpler. I still need to check the other site fixtures, serve.sh, and any solution or project references to the old directory name, since they probably change with the rename. The existing custom-actions tests should pin this down: they should get the server up on the chosen port and pass.